When a category's channel average array holds only one entry, the comparison that reads channel averages fails with an index-out-of-range error. This applies both to the category passed in and to the stored Dark, Air, Cell or Background data. Only one element is needed for the crash. The comparison should skip reading the average in that case instead of throwing, so a short channel set no longer crashes the comparison.

The comparison gets an array of stChCount from cCategory.ChAve.GetChAll() and reads arrChCount[1].dCh to set dInputAve. It then switches on emFileCategory and does the same for _cDark, _cAir, _cCell or _cBack to set dAve. Before each read the only guard is that the length is not zero. A one-element array passes that guard and then index 1 throws. The fix is to make every guard match the index actually used, so the condition becomes a length greater than 1. I keep index 1 as it is. It is probably a deliberate channel choice, and reading index 0 instead would change which channel is compared.

All five guards must change together, or one case will still crash. When the guard fails, dInputAve or dAve keeps its earlier value. I still need to check what the code after the switch does with those defaults, so that a skipped read does not give a false match. The comment says ChAve must be non-null, and I leave that assumption alone. Tests should cover arrays of length zero, one and two for both the input category and each stored category. They should confirm that no exception is thrown and that length two still reads element 1.